Plate validation in the stencil accepts only plates of exactly 6 or 8 characters, and it returns true even when the plate has characters left over. So a format like 3X-4×9 only passes in its dashed form, and a plate that matches the segments with extra characters at the end still validates. The wanted behaviour is that both the dashed and undashed forms pass, and that a plate passes only when it fills the segments exactly. The rendering loop's glyph position counting also needs review.

Today `Validate` switches on `plate.Length` with hard-coded cases for 6 and 8. At 6 it walks `Segments`, skips the dash segments and checks each character. At 8 it checks every segment in order, dashes included. Both branches end with `return true`. That means a plate of the right length passes even if the walk stops before it has used every character. Any other length falls through to `return false`. The fixed numbers are wrong for stencils whose sample plate has a different length. I want the dashed case tied to `SamplePlate!.Length`, and every other length handled by the dash-skipping walk. In C# I can do that with a `default` label plus a `case var length when length == SamplePlate!.Length` guard. The `default` label is taken only when no other case matches, whatever its position, so the guarded case still wins when the length matches the sample. Each branch should then return true only when its index equals `plate.Length`, so the plate must fill the segments exactly. A plate that is too short is probably already rejected inside the loop by the bounds checks. This also relies on `SamplePlate` being non-null, which I still need to confirm.

In the rendering loop, `resultCountSymbols` only advances when a glyph is actually drawn. When the plate runs out, or the position check fails, later slots in `_charPositions` drift out of step. I'll increment it on every iteration and use the current value as the index. Tests should cover "ABC-1234" and "ABC1234" passing, plates with trailing extra characters failing, and other lengths failing.